Each time the context options panel is re-enabled, its buttons gain another click listener that calls ContextSelect. After a few show/hide cycles, one click fires the selection several times. Each button should trigger exactly one ContextSelect per click, however many times the panel is enabled.

Right now OnEnable walks the items and, for each ContextButton, adds an anonymous delegate that calls contextTarget.ContextSelect(item.Key) to the button's onClick. OnDisable is empty, so nothing is ever taken back off, and every enable stacks one more copy. I can't remove an anonymous delegate later unless I hold on to it. So I'll store each UnityAction in a dictionary keyed by its Button. OnDisable will then call RemoveListener with that exact instance and clear the dictionary. RemoveAllListeners would be shorter, but it would also strip any listeners other code has put on those buttons, so I'm only removing my own. I'll also update the doc comment to match the new behaviour.

If two items share a Button, the dictionary keeps only the last delegate, and the earlier one would stay attached after disable. That's worth checking. A test should enable, disable and re-enable the object, click a button once, and confirm ContextSelect runs exactly once with the right key.